The roulette tests check the game by reaching into `RouletteMgr.Instance`. They read `GetCount` and `DefaultPool`, and they call `OpenPoolDefault` directly. They should not depend on how the manager keeps its spin counts. Instead they should check what a player can see and what goes over the wire: tapping the free-spin button, the `RouletteSpinReq` requests it sends, and the messages on screen. As things stand, any change to the manager's inner bookkeeping breaks these tests even when the game still behaves correctly, and the tests never prove that the button itself works.

Today the entry helper pushes `GetEventRouletteSpinBagResp` and then waits until `RouletteMgr.Instance.GetCount` matches every bag. Several tests then assert counts before and after a spin. The pool-selection test goes further: it calls `OpenPoolDefault` twice by hand and asserts `DefaultPool()`. All of this ties the tests to the manager's API. None of it proves that the `FreeSpinButton` a player taps leads anywhere.

The hard part of dropping `GetCount` is synchronisation. I still need to know that the bag has been applied before the test continues. The game handles pushes in order, so I can push something whose effect is visible right after the bag. An `OnGetJackpotInfo` for the lobby's slot tile 401 works, because the tile then shows `textinfo1: <value>` on the screen. Once that text appears, the bag push before it has been processed too.

The value has to be fresh on every call. The pool test pushes a second bag later, and an old jackpot value would already be on screen. A static counter that increments per push gives each call its own value. I'll put this in one helper, `PushBag`, which the entry helper and the later re-bag both use. The wait's failure message will be `Commands.Screen()`, so a timeout shows what was actually displayed. Adding a jackpot push and waiting on screen text is less direct than a count, but it only uses the network and the UI.

Then I rewrite each assertion as observable behaviour. After a free spin, instead of checking that the count dropped, I check that `RouletteSpinReq` went out with 501. In the mail test, the check that the count fell to zero becomes a check on the request's arguments. In the pool test, tapping the button twice while the first answer is pending must still send exactly one request, for 502. After the refusal with error 5, the refusal message shows and I dismiss it with `Ok(run)`. For the unasked answer I assert that its reward text never appears on screen. "The spin was given back" becomes a test you can observe: tap again, and a second request for 502 must go out. Finally, after a bag that zeroes pool 2, a tap must show `Lang(20030)` and send no third request. That covers the manager's default-pool fallback without naming the method.

`Entering_the_game_asks_the_spin_bag_and_keeps_the_spins_per_pool` asserted only stored counts for pools 2 and 3, plus no Unity exceptions. Its useful part, that the right pool gets picked and spent, is now covered by the button-driven pool test, so I'll remove it rather than rework it. The same approach applies elsewhere in the suite. The store test should take its captcha manager from the `BankTopup` it opened, not from a global object search. Some tests that only exercised internal helpers directly also probably go.

What the tests must pin down is this: entering asks for the spin bag with 0. A tap sends `RouletteSpinReq` for the pool the bag says has spins. A tap while waiting sends nothing more. A refused spin can be retried. A stray success answer shows nothing. With no spins anywhere, the tap shows the "none" message and sends no request. Each test should also end with no Unity exceptions, as they do now.